The VGA UI library carries many using directives that point at namespaces it no longer draws on, or that may not exist in this build. The factory class should import only what it actually uses. That keeps the library compiling cleanly and makes its real dependencies easy to see.

The factory file, which holds BaseUIControlFactory (the IGCUIFactory implementation for the WM VGA platform), imports several Brimeto.Base.UI namespaces (Controls, Resources.Strings, Types, Util). It also imports Brimeto.SCS900.Base.Util, Brimeto.SCS900.UI.Controls and Brimeto.SCS900.UI.Util. Its real needs appear to be System.Windows.Forms, Microsoft.WindowsCE.Forms, Brimeto.Notelib, Brimeto.SCS900.Resources and Brimeto.SCS900.Resources.Strings. Any directive that names a namespace missing from the referenced assemblies stops the build, and the extra ones also hide the real dependency surface.

I am trimming imports here rather than adding stub namespaces just to satisfy them. Stubs would only keep dead references alive. The same cleanup has to happen in the sibling files of this library. The types they use come from the VGA namespace itself, such as DataGridCustomColumnBase, VGAUIEditableTextControl and the Properties.Resources class. Some of those now have to live in the library itself. One caller also has to move from FontRole to FontSetting. Before removing each directive, I still need to check that none of its types are referenced in the body. The test that matters is that the library builds and that the factory still resolves every type it constructs.